ComposeGraphics, which rebuilds a valve component's graphic layers from the reference valve bodies, no longer builds. Several types and members it uses were renamed elsewhere: the circuit component list, the graphic layer class, the connector domain enum, the reference body sets and several connector and layer members. The method needs to use the current names so the library compiles again. Its behaviour must stay exactly the same. That covers layer composition, handing old connectors over to new layers, relinking or removing lost connectors, and moving floaters.

ComposeGraphics picks a reference body set based on useAlternateBodies. It wraps each reference layer in a throwaway FTComponent and picks actuator symbols for the left and right sides. It then builds a new layer list and maps old layers by name into gDelta, so the new layers inherit the old connector arrays. Old connectors with no counterpart are either relinked to the new actuator's label connector or disconnected and removed from circ_comps. The last step recentres the layers and offsets floaters by how far each connector moved. All of this is written against names the surrounding types no longer expose.

The cause is renaming in the types this method depends on. The connector class now declares its domain field as FTObject.Domain _f2836_, where it used to be a separate connector-type enum. Its graphic properties hold the position in the PointD field _f3997_. The circuit code now takes its component collections as _c15b_<FTComponent>. The old names ComponentList, GraphicLayer, connectorType, ConnectorType, position and ValveBodies therefore no longer resolve. The connector's port index is now the int _f39ab_. The floater, the layer's connector array and the MoveConnection call also appear under names that are unclear to me: _f39a7_, _f36d1_ and _f39e3_. I use them as the types now declare them. The reference sets become SharedResources.DefaultComponent3 for the normal bodies and DefaultComponent4 for the alternate ones. I keep that mapping the same way round, because swapping it would silently change which body set feeds every valve.

I could add compatibility aliases or wrapper properties on the renamed types so this method compiles unchanged. That would leave two names for each member, which is easy to use inconsistently. It would also spread the same problem to the other files that are already moving to the new names, such as the component-list clone and the binding-list code. A plain rename at each use site is mechanical and keeps the method's logic untouched. That is what I want for a method this dense.

The rename touches places with subtle behaviour, and I don't want to change any of them. Lost pneumatic and hydraulic connectors still relink only when the label's port index equals the old connector's port index. The side is still chosen by the layer name ending in "R". Mechanical labels still match on "MECHR" anywhere in the name. Floaters still move from the old connector to my_label and get their connector back-reference set. The EXTSUPL and EXTSUPR handover still updates cloned_cons_pos only when both layers have exactly one connector, and it stays inside its empty catch. Some existing quirks remain as they are, including the NaN-prone division when no "CON" + pins layer exists. They are outside the scope of a rename.

Other files have to agree. Callers passing circ_comps must pass the renamed list type. FTCircuit.RemoveObject and FindLinkedComponent must accept it. The FindConnector overload on the layer must take FTObject.Domain. Any remaining users of the old enum, layer and member names across the project still need a sweep, and the build will surface them.

A test should compose a valve with known pins and actuators, then recompose it with different options. It should assert that connector objects with matching layer names keep their IDs and pipe links. A dropped pneumatic connector with a matching port index should hand its designation and floater to the new label. One without a match should be disconnected and its floater removed from the circuit. Floater offsets should follow connector movement. Both settings of useAlternateBodies should pick the expected body set.